Comments throughout the torus construction behavior, and in the point projector behavior, still carry internal issue-tracker keys: COMP-1043, COMP-664 and COMP-4461. These keys mean nothing to anyone reading the source without access to that tracker. They clutter the annotations and make them look tied to a system the code shouldn't depend on. The dates and the explanatory text are worth keeping. The tracker references should go, so the comments read cleanly on their own. Nothing about compiled behavior, serialization or the enum values may change.

The torus behavior has a run of dated annotations explaining history. One is the FileSchema constant with its note about schema 0 for older files. Others sit on the TorusConstructionMethod enum and its do-not-modify warning, the lastConstructionMethod field, the OptionalField attribute on _schema, the SelectableConstructionMethods override, BuildIt, the LastConstructionMethod assignment, PostDeserialize, and Set. Most of these embed "COMP-1043" or "COMP-664" between the date and the description. The Set override ends with a bare "//COMP-4461" trailing comment that carries no other content. The point projector behavior has the same COMP-1043 pattern on its SelectableConstructionMethods line and on the comment above its LastConstructionMethod reset.

The need is plain. These keys point into a tracker that readers of the code may not have, so they add no information in the file itself. The descriptive text already says what was done: "Converting ConstructionMethod from an attribute on each behavior to a generic behavior feature" and "Make sure FitTorus misbehavior is fixed, move from toy to behavior, clean". The dates give the ordering. Removing only the key keeps everything a reader can actually use.

I'll edit the comment text in place and leave everything else alone. I could delete the historical comments entirely, but that would throw away useful context. The schema comments matter most, since they explain why files below schema 1 deserialize with _schema at 0 and why the enum values must never be renumbered. Rewriting the comments into fuller prose is also tempting, but it widens the change for no gain. For the trailing "//COMP-4461" on Set, there's nothing left once the key goes, so the whole comment goes and the signature stands alone.

I'll keep the existing punctuation shapes, so some lines stay "//date - text" and others "//date text", rather than normalizing them. Uniform style isn't the goal, and touching separators just adds noise. I also need to be careful with comment-only edits near attributes. The OptionalField(VersionAdded = 1) attribute and the _schema initializer from FileSchema must stay byte-for-byte in their code portions, because the comment notes that BinaryFormatter relies on them. The same care applies to the enum members, whose historic values are protected by the 2021-04-22 note.

Other behaviors probably use the same COMP-1043 annotation, since the conversion applied generically to every behavior. The point projector is one. I should search the project for "COMP-" to find the remaining instances, so the cleanup isn't left half-done across sibling classes. That search should also check for non-comment occurrences, such as strings or identifiers, which should not be touched blindly.

For testing, there is no behavioral change to verify. The meaningful check is that the build succeeds and the existing serialization round-trip tests for torus behavior still pass, especially loading a file below schema 1 through PostDeserialize. That confirms no code token was accidentally altered alongside a comment. A repository-wide search for the tracker prefix returning nothing in these files is the practical acceptance criterion.